In the guild settings page, setting the join level limit crashes or errors out when the level input is empty, contains non-numeric text, or holds a negative number. Such input should leave the current limit level unchanged and show it back in the input field, instead of failing.

In the "set_limit_level" case, the code runs Int32.Parse on m_inputLimitLv.text straight away. Empty or non-numeric text makes it throw, and values that don't fit an int do the same. A negative number parses fine but then goes on to the byte.Parse path, which throws for anything below 0. Above the account max level, the value is clamped to ConfigMgrHelper.GetAccountMaxLevel(). So the real gap is the low and invalid end of the range, not the high end.

I'll use Int32.TryParse in place of Int32.Parse and treat a failed parse, or a result below zero, as "keep what we have." In that case nLevel takes m_jSetting.m_byLimitLv and the field is rewritten so the user sees the value that is actually used. Using 0 as the fallback would be the other option, but it would quietly remove the limit, so keeping the current value is less surprising. The clamp branch and the byte.Parse branch stay as they are. Tests should cover empty text, letters, "-5", text too large for an int, a valid value, and a value above the max.